The user registration form freezes when the e-mail box holds a longish string with no '@', such as two dozen letters followed by "!". It should reject such input at once, still accept the same addresses as today, and also refuse an empty password.

isValidEmail builds its pattern as an alphanumeric character followed by a starred group whose separator is optional, then a second group after '@' built the same way. Because `[_\.\-]?` may match nothing, a run of plain letters can be split among the repetitions in a huge number of ways. When the match fails, for example when there is no '@', the engine tries every split. The cost grows exponentially with the length of the input, so a couple of dozen letters are enough to hang the click on OK.

I am making the separator mandatory inside each repetition and letting the first part be `[A-Za-z0-9]+`, in both the local and domain parts. The set of accepted strings stays the same. Only the ambiguity goes. I prefer this to adding a regex timeout, which would only hide the slowness, and to swapping in another validator, which would change which addresses pass. RegexOptions.IgnoreCase and the TLD rule of two or more letters stay as they are.

Elsewhere, the form must treat an empty password as a mismatch. The confirm box should probably not write back into PASSWORD. The test should check that the long address without '@' fails in well under a second, that a normal address still passes, and that empty passwords are refused.